The database logger extension methods and the nearby server code carry small bits of noise: throwaway temporaries, redundant casts and a hard-coded ADS port. I want them tidied so they read plainly and the port comes from one shared place, with no change in behaviour.

The parameterless AddDatabaseLogger overloads, both the ILoggerFactory one and the ILoggingBuilder one, each build a DatabaseLoggerConfiguration into a local called newConf. They then pass it straight to the overload that takes a configuration. The local adds nothing, so I pass new DatabaseLoggerConfiguration() inline. The default configuration still goes through the same overload, so behaviour is unchanged. I keep both overloads rather than folding them into an optional parameter, because callers use the parameterless form with both builder styles.

The same cleanup runs through the server class. The literal 21372 in the TcDbServer base call becomes ADSSrvConstants.ADSSrvPort. I still need to check that this constant holds that same value. The (string) cast on an interpolated string goes. So does the cast on GetByHandle, and the local gets a clearer name. The AdsState cast on LocalADSState also goes. Each of these assumes the types already line up, so the build must confirm it. Existing tests should pass untouched. A test could pin down that the parameterless overload still registers a logger built from a default configuration.